In a core chunk scene there is no survival simulation, and T.R.A.S.H. cannot charge at the garage there: the charging check assumes survival and its powered utilities always exist. Entering such a scene must also leave the colony save untouched. The robot should charge normally in scenes without survival.

Today the robot's charging branch moves it toward a point offset from the garage's building center. Once it is within 0.15 units, it adds battery only if session.Survival.Model.UtilitiesPowered is true. A core chunk scene, set up through PrototypeSession.SetChunk, has no survival, so session.Survival is null. That branch then dereferences null, and the robot never charges. I'll make survival optional in the check: charge when the scene has no survival, or when utilities are powered. I'm not faking a powered survival model, because absence should simply mean no power gating. Nearby, I'll also clear activeOrder whenever the robot returns early, either to charge or because it is idle or in manual mode. A resumed order then counts as new and resets the route from the robot's current position.

The test should start a colony and confirm the save file exists. Then it loads a core chunk session and waits until it is ready. It checks that Survival is null and that a construction sits at the origin. Finally it drains the battery to 50 and waits until the battery is back at BatteryCapacity.